The native classifier library calls `CallbackProcedure` from its own thread. That handler updates status labels, the progress bar, the alarm button and timers straight from that thread. This risks cross-thread exceptions and erratic UI behaviour. All of this handling should run on the UI thread, and callbacks should be processed in the order the library sends them.

Right now `CallbackProcedure` does its work on whatever thread the library uses. Only the alarm color change goes through `this.Invoke`, in the method that sets `button4.BackColor`. Everything else runs directly on the library's thread: `tlStpStatusLbl.Text` for status 1, the bar and alarm logic gated on `ClassifierApplying`, and probably timer starts and stops as well. The existing comment even notes that labels are set directly from the callback thread. That is the bug. WinForms controls and forms timers belong to the UI thread.

I don't want to wrap each control access in its own Invoke. I'll add a single guard at the top of the callback: when `InvokeRequired` is true, `BeginInvoke` a re-entry with the same x, y and timestamp, then return. BeginInvoke posts to the message queue, so calls stay in order and the native thread isn't blocked waiting on the UI. A synchronous Invoke could deadlock if the UI thread is waiting on the library. The color-change Invoke stays and just works from any thread, so its comment needs updating, and the stale comment about labels goes. Because the handling is now asynchronous, tests that drive the classifier path must pump messages before asserting status, bar value and alarm color.